The vibration-channel drawing for HDB positions no longer fits the updated position contracts. The unit case now arrives as a plain integer code, and the column's b dimension is read differently. This code still expects the old HdbCord unit-case enum and the old accessor. It needs to build again and keep drawing the same channels for cases 2, 3 and 6, with the same default for everything else. The column line offset must stay as it is now.

CreateVibrationChannels switches on position.Common.UnitCase. Case2 and Case6 share CreateVibrationChannels_Case2_Case6, Case3 has its own builder, and any other value takes the default. Further down, middleValue is half of b for Case2 or half of a otherwise, plus |e|. It is then negated when the column edge is down. Because UnitCase is now an integer, I cast it to EUnitCase in the switch and compare against (int)EUnitCase.Typ_2 in the middleValue check. This is the same pattern the dimension-line code adopts, so the two dispatchers stay consistent. A cast also keeps every integer path total: a code with no matching member still falls through to the default builder instead of throwing. For b, I use the column indexer Column[Linear.mm], which the corridor code also switches to for b. It probably returns b in millimetres, but I'll confirm that before relying on it. I leave get_a unchanged.

The other drawing files need the same treatment. I still need to check whether this file's using directives must change for EUnitCase and Linear to resolve. A test should pin down the dispatch for codes 2, 3 and 6 and for an unlisted code. It should also check that Case2 with b=200 and e=-30 gives 130, that Case6 takes a instead, and that edge-down flips the sign.